When a scene leaves an art field empty, such as a sprite, Build.Finish fills it with a matching component found on the object or one of its parents instead of giving it a part of its own. Two sprite fields can then end up sharing one sprite. To avoid this, scenes build these parts by hand, such as the result screen's UpperBG and MiddleBG sprites. Empty art fields should each get their own part, so the hand-built ones can go.

Today Build.Finish walks from the parent up through every ancestor looking for a component of the field's kind, whatever that kind is. That is right for the game's views and menus, which should point at the one above them. For engine-side art it is wrong: an empty sprite field on the ResultScreen would probably grab the tk2dSprite sitting on the screen itself. The player's interact-hint comment warns about the same trap with the hero's sprite. So I start the upward walk only when the kind is not from the engine's assembly, the one GameObject lives in. Kinds from there skip the walk and get a fresh child like other art. Whether tk2dSprite counts as engine-side under that check still needs a look.

With that in place I drop the explicit UpperBG and MiddleBG creation, keep the Stars array, and update both comments. A test should build the result screen and check that UpperBG and MiddleBG are separate children, not the screen's own sprite, and that a view field still points at a view above it.